The Job26 test for overwriting ProductShopOverWrite with two keys builds its received rows against a table shaped with "Select *". It should instead get exactly the four values it adds, so the test no longer depends on the table's full column list and order.

The test gets an empty DataTable from "Select * From ProductShopOverWrite Where 1 = 0" and then calls Rows.Add with four values per row: ProductLevelID, ProductID, AddingFromBranch, UpdateDate. Rows.Add fills columns by position. So those values land in the right place only if the table's first four columns happen to be those four, in that order. ProductShopOverWrite probably has more columns than that. Another test inserts ProductCode, ProductDeptID and IsOutOfStock into it. If any of those come before AddingFromBranch or UpdateDate, the flag and the date go into the wrong columns. That breaks the test for reasons that have nothing to do with the per-key delete it is checking.

The simplest fix is to name the four columns in the select, so the shape matches what Rows.Add supplies. Setting each value by column name would also work, but it would be more churn for no gain. The test's claim stays the same: each group of the first key is deleted and its rows are reinserted. The import code that reads this table may also need a look, in case it expects the extra columns to be there.